Across the DB data-access classes, reading a single integer from a query result (a MAX, MIN or COUNT, or the next free code) is written in a convoluted way. The value is read as an int, turned into a string, then parsed back into an int. This is repeated in many methods. It obscures intent, does wasted work, and invites copy-paste into new code. I want these reads to take the integer straight from the first cell of the result. Every method must keep returning exactly the same values and raise the same exceptions it does today.

Every one of these methods runs a scalar query through an ExecuteReader helper such as BranotorSql.ExecuteReader, TnetSql.ExecuteReader or ExecuteReaderCodTabella. It then reads the first cell with Rows[0].Field<int>(0), which already yields an int. After that the value goes through ToString() and back through Convert.ToInt32. The outer conversion adds nothing. It formats a number and parses it straight back under the same current culture, so the result is the original int. The pattern is everywhere: the next-id helpers that return i + 1, the COUNT(*) record counter, the method that returns ret, and several try/catch helpers that fall back to a default. It probably spread by copy-paste rather than by need.

The fix is to return or assign Field<int>(0) directly. I considered the other forms the surrounding code suggests. One is Convert.ToInt32 on the raw object cell. That one is more lenient: it would accept a bigint or decimal column, or map DBNull differently. That leniency would change behaviour, not just clean it up. Field<int> is already the access these methods rely on, so keeping it as the only conversion preserves the current semantics exactly. The same reasoning covers the one nullable case, Field<int?>(0) ?? 0. That expression is already an int, so its ToString/Convert wrapper can go as well.

On edge cases, Field<int> still throws when the cell is DBNull or the column is not an int. Several queries depend on isnull/ISNULL around MAX or MIN to guarantee a non-null int. Callers that wrap the read in try/catch keep catching the same exceptions, because the throwing part is unchanged. Nothing could throw in the removed conversion, since parsing a freshly formatted int cannot fail. Methods that check t.Rows.Count > 0 before reading keep that guard. The method that assigns i and then returns true keeps working as an existence probe. Its unused variable is a separate matter that I leave alone here. COUNT(*) probably comes back as int, and the existing Field<int> read already assumes so.

The same pattern appears in many sibling classes under the DB namespace: Lotti, Barcode, DIFF_Log, DIFF_Schedulazione, CampiTabella and others. They should all be cleaned up together, so no instance of the double conversion is left to be copied again. The explanatory comments next to some of these reads, about isnull guaranteeing a value, still hold and can stay.

A test should pin down that each helper returns the same integer as before. It should cover a populated table, where the result is max + 1 or the count. It should cover an empty table, where isnull (or ?? on the nullable path) gives 0 and so the next-id helpers, including the nullable path, return 1. It should also check that a non-int or NULL result still surfaces as an exception, or as the catch fallback where one exists.